The configuration load/save code uses misleading local names: the deserialised panel_configuration is called `world` and the XmlSerializer is called `ss`. Matching sloppy names and typos exist elsewhere in the configurator. Rename them to say what they hold, with no change in behaviour, so the code reads clearly.

In Load, the result of deserialising the file goes into a local named `world`. It is set to null, assigned from formatter.Deserialize(...) as panel_configuration, and returned, so a failed read still gives null. The name probably comes from a different domain and says nothing about a panel configuration. In the save method the serializer is just `ss`. I rename them to `configuration` and `serializer`. Inside Load there is no clash with another `configuration`. In the save method the parameter is already named `configuration`, which is why the local there is `serializer` and not something that would shadow it.

This is purely a rename of locals, so callers and the XML format stay the same. In the same pass I fix the `refresh_display_from_repeater_confing` typo across all its call sites. I also fix `disbalements_zones` and the misleading `usb_com_port_list`, since GetPortNames returns every serial port, not only USB ones. I fold a redundant `sb.Clear()` and a temporary debug string into simpler forms. A round-trip test should show that a saved configuration loads back equal, and that a bad file still loads as null.